The tests for several dungeons' last rooms each spell out the same ending sequence: wait for the ending dialogue, advance it with A until it closes, then wait for the world map. One test class keeps its own private copy of these steps. The sequence should be stated once and shared by all these tests, so that a change to how an ending closes is made in one place.

This test class has a static helper that takes a GameSession and a dialogue name. It waits for the dialogue to be active, advances until it is gone, and then waits for "WorldMap". Both last-room tests here call it, for Level03-10 and Level04-10. Other test classes repeat the same three calls inline at the end of dungeons 01, 05 and 06, including the loop that runs through each boss dialogue. The helper only touches the session, so it belongs on GameSession as an instance method next to PassTheDialogue. I keep the same name and the same comment. Leaving it as a static in one class would mean copying it into the others.

Once it lives on GameSession, I delete the local copy here and change both call sites to call it on game. In the other files I replace the three inline steps with the call. One of those places calls only AdvanceUntilGone and WaitForActive, after an explicit WaitForActive and an assertion. The extra wait inside the helper does nothing harmful there, because the dialogue is already active. The tests' behaviour stays the same, so the existing tests are enough to confirm it.